A weapon map item whose SubType loads neither a shape nor a fire effect still turns lethal, but every frame after that it throws an error because it has no effect object. Such items should stay lethal quietly, as SubType 2 does. Separately, effect sprites come out slightly tilted off the flat plane instead of being rotated only about z by Para2.

In Update, once the item turns lethal, IsHurt becomes true and it shows ShapeEffector or else the fire effector. For a SubType with neither loaded, EffectorGo stays null. The next else-if reads EffectorGo.transform.GetComponent<Animator>() to check whether normalizedTime has reached 1.0 before removing the effect, so it throws every frame. I could clear IsHurt or skip turning lethal for such SubTypes. But the existing comment already says they still become lethal, and SubType 2 probably behaves the same way, so I keep that behaviour. I only guard the branch with a null check on EffectorGo. Because the check short-circuits, IsHurt stays true and the removal branch never runs for these items. I also update the comment to match.

Where the effect is set up, Quaternion.Euler gets (1, 1, Para2). That adds a stray one-degree tilt on x and y, although the comment says Para2 is only the z rotation. I change it to (0, 0, Para2). For a test, I give an existing item props with an unused SubType such as 4 via SetData, wait past the lethal moment, and check that no errors are logged.